When a database is opened on Linux under Mono, its path uses forward slashes. The code that stores the opened database in the user's settings, and the code that checks whether it sits on a network drive, only look for a backslash. So the path is never saved and the next start does not reopen it. Both checks should work with the platform's path separator.

After connecting, the form stores m_PrimaryDBPath in My.Settings.DatabasePath and calls Save, but only if the path contains a backslash. Further down, it checks sFileName for a backslash before building a DriveInfo from the first character of m_PrimaryDBPath and checking for a network drive. On Mono a full path such as /home/.../ZalvoNiaData.mdb has no backslash. Both blocks are skipped, so the setting keeps its old value. Testing against Path.DirectorySeparatorChar keeps the Windows behaviour and makes a full Unix path count as a path. A bare file name still leaves the setting alone. I could test for either slash, but the platform separator states the intent better.

One edge case needs a look. On Unix the DriveInfo step now runs with the first character "/", which should be a valid root there. The comment about "C:\" is still only an example. A test should open the database through File > Open and assert that My.Settings.DatabasePath equals m_PrimaryDBPath.